The payment verifier still names the coin purchase page by its old enum member, and its summary names the wrong verify status. The payment page types are getting server-style names, so this code should use the new name without changing which page types add bought coins.

Today, after a successful purchase with a significant currentBalance, the verifier sets the new balance from the server's reported balance. It adds purchaseSpecificInfo.coinsAdded on top only when paymentPageTypeId equals (int)PaymentPageType.Coins. For example, a balance of 1000 with 500 coins added gives 1500 on that page type and 1000 on any other. The class summary says the status becomes Verified. As I understand it, that value is called OK, so the summary should say so.

The enum is getting alias members that reuse existing values rather than new numbers. BUY_GOLD_COINS is defined as Coins, so switching the comparison to BUY_GOLD_COINS keeps the same integer and the same behaviour. I keep the values rather than renumbering because the server sends raw ids. MainPage, Lobby, VIP and poker_4_4 share that value too, so they take the additive path exactly as before.

A test should check both cases: the coin page type gives 1500 and another type gives 1000. It should also check that a near-zero balance leaves the balance untouched.